The tree-control helpers and several small accessors are hard to read and partly mislabelled. Tree messages go out as bare numbers (4353, 4357, 4362, 1, 4, -65536), so a reader must remember what each one means. Some names are misleading: a helper that empties a property tree is called SendScrollReset and comments on the lParam's bit pattern, while others carry vague names such as IsFlagSet, GetSecondSlot or DrawGradientLine. I want each call to state its meaning and each name to match what the function does, with no change in behaviour, so the tree code can be maintained with confidence.

Today the tree wrappers call SendMessageW on the window handle stored inside the control object and pass raw integers. DeleteTreeItem sends 4353 with the item as lParam. DeleteAllTreeItems sends the same 4353 with -65536, which its own comment identifies as TVI_ROOT as a 32-bit handle. GetNodeCount sends 4357. GetNextSibling sends 4362 with wParam 1. In the property-tree file, the child-counting loop sends 0x110A (4362) first with code 4 for the first child and then with code 1 for each next sibling. These are the standard tree-view messages and flags, so I will replace every literal with its Win32 name: TVM_DELETEITEM, TVM_GETCOUNT, TVM_GETNEXTITEM, TVGN_NEXT, TVGN_CHILD and TVI_ROOT. The numbers carry no meaning of their own, and the comments that try to explain them are either wordy or wrong.

The clearest wrong comment is on SendScrollReset. It sends the delete-item message with TVI_ROOT, which empties the whole tree, yet its name suggests scrolling and its comment talks only about the high word being all ones. I will rename it DeleteAllPropertyTreeItems and give it the same one-line comment as DeleteAllTreeItems. OnWndMessage only forwards to PropertyTreeBasePreTranslateMessage, so PreTranslatePropertyTreeMessage says what it does.

The remaining renames follow the same idea. IsFlagSet reads one byte deep inside CCad3DInterface2, and I am naming it for the animation flag it represents. GetStartSlot and GetSecondSlot both return the address of the slot at offset 4 of a ContainerBase, which is the last-element slot, not the start. StoreIfNotNullGe has an unclear suffix and becomes StoreIfNotNullFirst. DrawGradientLine takes two corner points and two colours and begins by sorting x into a minimum, which probably means it fills a shape rather than drawing a line. I am calling it FillGradientCircle, but I should recheck the body before settling on that name. I rename rather than add wrappers because every caller lives in this partial Module1, so call sites can be updated directly and no old names are left behind.

The constants must be declared once, probably alongside SendMessageW, and their types must fit the overloads in use. The message is passed as a uint. TVGN_NEXT and TVGN_CHILD go in the uint wParam slot. TVI_ROOT has to stay the signed value -65536, because DeleteAllTreeItems and the property-tree helper both pass it as lParam where an int is expected. Declaring it as an unsigned value or as a pointer could select a different overload or fail to compile. I also have to find every caller of the renamed functions, including any in other partial files, and update them.

Behaviour must not change, so a test should check that each wrapper still sends exactly the same message, wParam and lParam as before. The delete-all helpers must send delete-item with the root handle. The count helper must send get-count. The sibling and child lookups must send get-next-item with next and child respectively. The child counter should still return 0 for a leaf and the correct count for a node with several children. The build itself will catch any caller still using an old name.